In the Memory Bank, pressing Cancel while a memory is open on the monitor is meant to only slide the monitor out. Today that same press can also bring up the "leave the Memory Bank?" Yes/No prompt, so a single Cancel does two things. Only a later Cancel, made with the monitor already off screen, should ask to leave.

In Dialogue_MemoryBank's update, the Cancel branch looks at MonitorOnScreen and slides the monitor out when it is up. A later block that runs in the same frame checks allowExit, not WaitingForAnswer, and whether the task-complete screen is showing, and then offers to leave. The monitor's state has probably already changed by the time that later check runs, so one Cancel press satisfies both. The simplest fix is to record MonitorOnScreen before handling Cancel and to offer exit only if that value is unchanged. This avoids adding a separate "consumed" flag or reordering the two blocks, which could disturb the other paths through the exit branch.

For the test I enter 5_MemoryBank with the intro done, t015_MemoryLane_started set, the bank already visited and Memory1 unlocked. I open Memory1, press Backspace twice and assert that YesNoButtons is inactive. One more Backspace should then produce Dialogue_MemoryBank29. Because allowSlideOut is static and stays set once true, the test resets it in a finally block so other tests are not affected.